The park animation behaviours and scene managers carry leftover clutter: empty constructors, OnStateEnter overrides that only call the base, unused fields, and lookups written with typeof plus casts. Clean this up so the code reads clearly, without changing game behaviour.

In ParkAnimationPlayerJumpUpdateController there is an empty public constructor and an OnStateEnter override that only calls base.OnStateEnter. Neither adds anything. A StateMachineBehaviour works the same without them, so I can delete both. Further down, the pump lookup calls the non-generic FindObjectOfType(typeof(ParkJumpFillPressControl)) and casts the result. The generic FindObjectOfType<ParkJumpFillPressControl>() returns the same object already typed, so the cast goes away. If no pump exists, the result is still null and the pump.transform access still fails the same way. This is a pure cleanup, and I'm not adding null handling here.

The same pattern shows up in the other park controllers, so I'll convert them all to the generic form. That covers ParkAnimationEndController, ParkAnimationEnterController, ParkBallBoonQiQiuControl and ParkAnimationUpdateController. It also covers the redundant casts on Instantiate and the unused mainCamera fields in the scene managers. Behaviour should be identical, so a test only needs to confirm that the jump hint still appears at the same offset from the pump.